Several test classes for CloudFiler each carry their own private copy of the same setup: a seat with client A001 picked, a cloud folder A001\Shared and a tablet folder Board. The destination tests and the menu tests build this in near-identical helpers, and the destination copy also accepts a default-view argument that no test ever passes. The setup should live in one place on the test seat, so every test class starts from the same picked client and a fix to it reaches all of them. Unused view plumbing should go.

Right now `DestinationJobs` has a private `Picked` that creates a `Seat` with `bShow:=False` and an optional `sView` defaulting to "Cloud Filer". It calls `ClientJobs.Clients(s)` to lay out the client folders, adds `cloud\A001\Shared` and `tablet\Board`, shows the form, selects "A001" in `ComboBoxClientList` and runs `ButtonGO_Click`. `MenuJobs` has the same function minus the `sView` parameter. Every test in `DestinationJobs` calls `Picked()` with no argument, so the view option is dead. It threads into the `Seat` constructor and on into `AdminSaves`, which sets `cbCloudDefaultView` from it.

Keeping two copies means they can drift, and each borrows client setup from another test class through `ClientJobs.Clients`. That cross-class reach is awkward. I want one shared `Seat.Picked()` that lays out its own fixture: A001 with a Tax folder and a `letter.txt` reading "Dear client", B002, the cloud Shared folder and the tablet Board folder. The tests in this file depend on exactly that. `FileTheLetter` clicks `Nodes(0).Nodes(1)` under A001, the filing test expects "Dear client" in the copied file, and the undo test checks `clients\A001\letter.txt` still exists. I still need to confirm that `ClientJobs.Clients` builds the same layout. If it does anything more, such as extra files, tests that relied on it probably need a look. Putting `Picked` on `Seat` rather than in a shared base class fits how the tests already call `Seat` members like `Dir`, `Tree` and `Run`.

With `sView` gone from every caller, I'll drop it from the `Seat` constructor and from `AdminSaves`, and hard-wire "Cloud Filer" as the default view. Before removing the constructor parameter I need to check that no other test passes `sView:=` by name, or it will stop compiling. In this file the edit is small: delete the private helper and change each `Using s As Seat = Picked()` to `Seat.Picked()`. `FileTheLetter` stays as it is. `MenuJobs` gets the same treatment.

No new behaviour is being tested, so the pin is that the existing tests pass unchanged against the shared fixture. The folder tree should show A001 with only "Shared". Filing by drag should write "Dear client" to `cloud\A001\Shared\letter.txt` and undo should remove it. The drop test should still find Board after the tablet view switch. Undo with an empty log should leave `letter.txt` in place. If node order under A001 differs from before, `FileTheLetter`'s index of 1 will pick the wrong node, and that is the first thing to check if a test fails.